In LanguageSelectionPanel, the local variable that holds the position of the current language in Localization.knownLanguages is misspelled "fistIndex". The misspelling makes the language-ordering logic harder to read and search. It should read as a correctly named index, and the panel's behavior must stay exactly the same. This belongs to a wider naming cleanup across the project.

Today the panel looks through Localization.knownLanguages for the entry equal to the current language cl and stores its position in fistIndex, which starts at -1. If that index is 0 or greater, the panel sets Localization.language to that entry. It then builds the first LanguageSelectionButtonData from it and adds it to languageElements. A second loop adds every other language, skipping the entry where i equals the index. The name is just a typo for "first", and it sits beside similar cleanups such as s_hostpostsList becoming s_hotspotsList and currentModelName becoming currentModeName.

The variable is local to this method, so I only rename it where it is declared and in its five uses: the search loop, the >= 0 guard, the two array reads, and the != check in the second loop. Nothing outside the method refers to it. The -1 sentinel, the break on the first match, and the ordering all stay the same. A test could pin down that the current language comes first and appears only once, and that an unknown language yields only the other entries.